The plugin start-up code is cluttered with throwaway temporaries and vague names. The domain-creation helper copies the evidence into a second variable, and the service starter uses `t` and `o`. Elsewhere the loop variable `floatingPlugin` is misleading. This is a readability cleanup so the code says what it does, with no change in behaviour.

The domain-creation helper reads the current domain's evidence into `evidence`, copies it into a new `Evidence` held in `evidence1`, and builds `plugInDomain` just to return it on the next line. The indentation of that return is also off. `StartInformationService` holds the type in `t` and the unwrapped proxy in `o` before casting. None of these temporaries carries meaning. I'll fold the copy straight into one `evidence`, return the result of `AppDomain.CreateDomain` directly, rename `t` to `serviceType`, and cast the result of `CreateInstanceFromAndUnwrap` in one statement.

The evidence must still be a fresh copy of the current domain's evidence, not the same object. The domain name must stay "domain-" plus the application name, and the assembly code base and full type name passed in must stay the same, so behaviour is identical. In the other file I rename `floatingPlugin` to `pluginInfo` in `StartPlugins` and inline the `PluginManager` temporary. No new tests are needed. The existing plugin start-up tests should still pass, probably covering the created domain's name and the service instance.